Newly spawned particles have no valid render size until their first size update. The value the renderer reads is left unset, so a particle can be drawn at a stale or zero size on its first frame. Each emitter's spawn routine should start the render size equal to the freshly computed size, so particles appear at the correct size immediately.

At spawn, this emitter computes SizeX and then SizeY from the first keyframe's Size. It blends each with the emitter context size by SizeInheritance and adds SizeVariance scaled by a random weight in the range -1 to 1. It never touches RenderSizeX or RenderSizeY, which are probably filled in later by the per-frame update. Until that update runs, the renderer probably sees whatever was left in the particle slot from an earlier particle.

The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each one is final. The copy has to come after the variance is added. I am not recomputing anything, so the random sequence stays the same. Every emitter variant has the same gap, so the same two assignments go into all of their spawn routines. The one that supports the SizeX flag sets RenderSizeY from SizeX when the X size is used for both axes. A test should spawn a particle and, before any update, check that both RenderSize values equal the SizeX and SizeY just computed.